When someone edits a record another user created, the check for the editor's "EditOthersRecords" config entry lets the edit through whenever the lookup returns a list, even an empty one. So everyone ends up allowed. The permission should count only when a matching entry exists, and the ownership check should run otherwise.

When UpdatedBy and CreatedBy are both set and differ, the code loads Config rows for the updating user with CONFIG_KEY 'EditOthersRecords'. If the result is non-null it returns rec at once. DTO.Config probably returns an empty list rather than null when nothing matches. If so, that check is true for every user, and the UserData lookup on the record's creator that follows never runs. The permission check becomes a no-op. I'll treat null and empty the same way and return early only when the list has at least one entry. I'm not changing DTO.Config itself, because other callers may rely on getting an empty list.

The same null-only test shows up in many sibling model files, sometimes in inverted form (== null goes to the restricted path). Each needs the matching fix: != null becomes non-null and non-empty, and == null becomes null or empty. Tests should cover three cases: an editor with no config rows falls through to the creator lookup, an editor with a matching row gets rec back, and a null result still falls through.